Code that converts inch values to internal units spells the inch member of LengthUnits in many inconsistent ways (LU_Inches, Inch, inch, inches, In, IN, INCH, unitsIn, English1). We want a single consistent name, Inches, used everywhere, so calls read uniformly and build against one spelling.

Here the constructor sets the chase-width defaults (6 and 24 inches) and the horizontal web length (15 inches) by calling UnitsFactory.DefaultInstance.DistanceToInternal with LengthUnits.LU_Inches. Other call sites reach the same unit through a scatter of spellings, and one of them passes English1, where the nearby comment also speaks of English1 length units. Having the inch member exist under several names is the real problem: readers can't tell whether they are the same unit. The LengthUnits members are being consolidated on LengthUnits.Inches, so every caller has to move to that name, this file included. I am only renaming the enum argument. The float values and the conversion call stay the same.

The English1 site needs care. The code there is switching to Inches too, so I should probably check that English1 really meant inches before, or the 999 upper bound on that field will change. The callers that are not in view still need a search for any remaining old spellings. A test should pin down that the conversions of 6, 24 and 15 inches to internal units come out the same as they did before.